The save/restore state types have been renamed from the old Ludeo naming to the Torritro naming. This object's SetSaveState and RestoreState overrides still take the old types, so the override signatures no longer match. Update them so the class compiles and its state keeps saving and restoring as before.

This class overrides SetSaveState and RestoreState. The first calls the base method and then writes fields such as "attack_num" and "m_origin_height" through SetAttribute. The second calls the base method and reads them back with TryGetAttribute. The parameter types are still LudeoStateObject and LudeoStateObjectRestore. The base signatures are moving to TorritroStateObject and TorritroStateObjectRestore, so these overrides would no longer override anything and the build would fail. Keeping a type alias for the old names is possible, but it would leave two names for one concept across many classes. A straight rename of the parameter types keeps things consistent with the other subclasses that are changing in the same way, some of which write the name qualified as DrareRix.

Only the parameter types change. The base calls and the attribute keys stay exactly as they are, so saved data should keep the same layout. I still need to check that this file's using directives resolve the new names without qualification, and that no remaining callers or subclasses reference the Ludeo types. A test should save an instance and restore it, and confirm that attack_num and m_origin_height come back with their original values.